When the content for a target is closed while the target is still in view, then hidden and shown again, it is loaded afresh. The new content does not react as though its target were found, so its video never starts. Reloaded content should behave like the first load, with the video playing from the beginning.

The loader builds content in a coroutine. It waits a frame, then drops the content from tmpObjects. Content that exists before the target is found gets the "TargetTracker/Target Found" event through its ARObject listeners. Content built after the find has already happened misses that event, and nothing sends it again. Page 4's MediaPlayerCtrl therefore sits idle after a close and re-show. The fix I'm making is that, once the content is in place and IsTracked is true, the loader calls each ARObject's arEventListeners with the same Found event and TrackbaleID. That gives late content what early content got. I prefer this to re-raising the tracker's event globally, because that would also reach content that has already heard it. I still need to check that listeners don't mind getting Found while the target stays tracked.

The test extends the existing video test. It clicks CloseTarget, waits for the player to go, then hides, waits, and shows 4 again. It then looks up the new Page4Model(Clone) player. It asserts that the player reaches PLAYING, that the seek position is between 0 and 500, so playback starts from the beginning and not from the old paused point, and that hiding still pauses it.